The metre-to-foot factor 0.3048 is written as a bare literal in many places: the Android location handler, the NMEA parsing, the accuracy labels, the distance display and the generated GPGGA sentence. One named definition should be used everywhere so the conversions stay consistent and readable.

In this Android handler, elevation is converted in two places. When `location.HasAltitude` is true, `location.Altitude` is divided by 0.3048. When the metadata key is "mslHeight" and the receiver is not `isEr90x`, `Tools.atof(strValue)` is divided by the same literal. The other code paths do the same thing: divide metres by 0.3048 to get feet, or multiply by it when writing the NMEA altitude. A map-scale routine also holds the bare number 111228.92004682551. These literals are easy to mistype and hard to search for, so I'll use shared constants on `Geom`, which already holds `getDistance`. I need to check that `Geom` is reachable from this Droid namespace.

Behaviour should not change. The divisor keeps the value 0.3048, and the zero fallback for a missing altitude stays. Accuracy still stays in metres here. A test should check that 100 m comes out as about 328.08 ft on both the `HasAltitude` path and the `mslHeight` path. It should also check that the GGA output round-trips feet back to metres.